When I pick a folder with the modern picker and press Cancel, the classic folder dialog pops up straight after, so I have to cancel twice. Cancel should end the selection and give back an empty path, the same as cancelling the classic dialog does. Falling back to the classic dialog should only happen when the modern picker gives no usable result.

Right now the method checks `dlg.ShowDialog() != CommonFileDialogResult.Cancel` and returns `dlg.FileNames.First()` for any other result. When the result is Cancel, it calls `SelectFolderWithOpenFileDlg(titleText)`. So a user's cancel is treated as if the picker had failed, and a second dialog opens. The other branch is also too loose: it reads FileNames for any result that is not Cancel, including a result that is neither Ok nor Cancel, where there is probably no chosen name to read.

I'll store the result in a variable and read FileNames only when it equals Ok. Cancel will return "", which the comment says matches what the classic dialog gives on cancel. Any other result still falls through to `SelectFolderWithOpenFileDlg`. I'm keeping that fallback rather than removing it, because a picker that gives no result still needs a route to a folder. With Multiselect on, only the first folder is taken; that doesn't change. Callers should be checked to make sure they handle an empty string from this path. Tests should confirm three things: Cancel gives "" and opens no classic dialog, Ok gives the first name, and any other result reaches the classic dialog.